The per-source entries in the package browser cannot be set up with everything they need to display. Each entry should know its source worker and status, show the source's localized name and the culture that name is in, keep its status text current, and show how many errors the source has reported.

The item already exposes get-only SourceWorker, Model, SourceName and Culture properties, but nothing sets them from a worker and a ReportCore.SourceStatus. I will add a constructor taking both. The name comes from Pellaren.EEW.ComponentModel.INamedComponent.GetName, which takes the culture by ref. I start from SharedCultures.CurrentUICulture and store whatever culture comes back, so Culture matches the language the name is actually in. MainViewModel2 casts its collector straight to INamedComponent. Here I use an `as` cast instead, because a source worker may not implement the interface. When there is no name, I fall back to the worker's type name.

The constructor subscribes OnClientPropertyChanged to Model.PropertyChanged and calls Source_UpdateText once, so the status text is right from the start. The error count is read fresh from Model.GetErrors() each time. I still need to check whether OnClientPropertyChanged raises a change notification for it. Tests should cover both the named worker and the unnamed one, the returned culture, and an error count that matches the model.